The settings and main forms no longer build. They refer to enum members by names that don't match the shared definitions: barcode printer modes, form field data types, event log types, the background mode, and dialog button types. The names are also inconsistent between forms: one form says CrystalReportControl where another says CrystalReport, and one says String where another says VARCHAR. I want every form to use the member names the enums actually define, with no change in behaviour. Picking a .rpt or .gba barcode template should still select the matching printer mode and pass validation.

In this form, choosing a barcode template file sets cmbBarcodePrinterMode from the file extension. A ".rpt" file selects a Crystal-style mode and a ".gba" file selects a command/assembly-style mode. The mode members it names are CrystalReportControl and CommandTextEditorWithAccessDb. The validation code in the companion settings form compares the same combo against BarcodePrinterMode.CrystalReport and BarcodePrinterMode.PrinterLanguage. Two forms name what should be the same two modes differently, so they can't both match the enum. Probably neither does. The same drift shows up elsewhere. Field templates are typed FieldDataType.String in this file, FieldDataType.VARCHAR in the loader, and Number_Double in the symbol form. Error logging uses REventType.Error, ERROR and ErrorLog in different places.

The cause is that call sites drifted away from the enum definitions they compile against. The fix is to point every reference at the real member names. For barcode modes those are CRYSTAL_TEMPLATE_WINDOW_MODE and CUSTOM_ASSEMBLY_MODE. For field data types they are Text and Number. The rest are REventType.iTError, BackgroundMode.GradientColor and DialogBox.ButtonType.OK. I considered adding aliases to the enums, or renaming the enum members to match one of the old spellings. I'm not doing either. Aliases would keep several spellings alive and let the drift continue. Renaming members would push the churn into every other consumer of those enums. Changing the callers keeps one name per concept.

The barcode pairing needs care. In this file, .rpt has to set the same member that the validation checks before it requires .rpt, and the same goes for .gba. After the rename, both files use CRYSTAL_TEMPLATE_WINDOW_MODE for .rpt and CUSTOM_ASSEMBLY_MODE for .gba. The auto-select then agrees with the check, and a user who picks a template file won't be rejected by their own selection. The extension comparisons themselves stay as they are. This form uses CurrentCultureIgnoreCase and the validation uses InvariantCultureIgnoreCase.

In this file the field templates cover the quantity, third quantity and additional transaction formula fields, plus the product and document label customisation lists. All of them become Text, with their labels, tags and defaults unchanged. The symbol form's randomised default, for example "42.07", is a decimal. Its member becomes Number, and I still need to confirm that Number accepts fractional input the way Number_Double was meant to.

The loader is the part with real runtime risk. When vDataTypeName is blank, it falls back to a default name and then runs Enum.Parse on whatever string is stored. The fallback becomes Text.ToString(), which parses cleanly. Rows saved earlier could hold old names such as VARCHAR or String. If the enum doesn't define those, Enum.Parse throws and the method logs the error and returns false. That needs a look against existing data. The comments there still mention VARCHAR and should probably be reworded to match. Other files in the project probably carry the same stale names, and a full build will list them.

For tests, the first gate is that the solution compiles. Beyond that, a test should pin down that selecting a .rpt template sets CRYSTAL_TEMPLATE_WINDOW_MODE and then passes validation, and that a .gba template does the same with CUSTOM_ASSEMBLY_MODE. It should also check that a mismatched extension still fails validation. A loader test with a blank vDataTypeName should produce Text. The built field template lists should report Text for every entry, and the symbol templates should report Number.